Battle RNG seeded with small values (1, 2, 42, turn numbers, and so on) gives small, predictable, closely related first draws. That skews early battle outcomes and makes nearby seeds behave alike. Every seed, including small ones, should start from a well-mixed state that still never becomes zero.

Right now the Xorshift constructor copies the seed straight into _state, swapping in 0x9E3779B97F4A7C15 only when the seed is zero. Xorshift needs many steps to spread a low-entropy state over the high bits. So a seed like 1 has almost no set bits, and its first NextULong results come out small. Neighbouring seeds also give correlated streams. Anything in the battle code that seeds from small integers probably sees this.

I want to run the seed through the splitmix64 finalizer (add the golden-ratio constant, then the two xor-shift-multiply rounds and a final xor-shift) before storing it. That is cheap, deterministic and the standard way to seed xorshift. Throwing away the first few draws would also help, but it costs more per construction and still leaves neighbouring seeds correlated. The zero guard stays, now on the mixed value. Seed zero no longer maps directly to the fallback constant, because it gets mixed like any other seed. The mixing changes every stream, so any saved replays or tests that expect exact sequences need a look. A test should check that seeds 0 and 1 give nonzero, large first draws, that nearby seeds give different streams, and that the same seed still gives the same sequence.